The program's startup needs a pinned-down check that, once the updater has fetched the starter, it can build the login form from it, and that it yields no form before any download. Today nothing verifies this path end to end.

From the test class, I can see there is a test server helper, SunucuBaslat, and an Updater whose Basla method returns whether the update succeeded. There is also a non-public static FormYarat on PrireVex.Program in the same assembly as Updater. Nothing yet ties these together. I want to confirm that FormYarat returns null when no starter has been downloaded, and that it returns a form of type ElmeRenHBYSGirisForm after a successful Basla. I reach FormYarat through reflection with NonPublic and Static binding flags instead of widening its visibility. That keeps the program's surface unchanged just for a test.

The test calls FormYarat before starting the server, so the null case depends on no starter left over from earlier tests. Test isolation probably needs a look. After Basla returns true, I dispose the returned form with using, and I check only the type name, since the starter type is not referenced at compile time. No production code changes; this only pins down existing behaviour.